Invoices sent to the emission endpoint are declared as UTF-16 inside the XML but transmitted as UTF-8, so the service may reject or misread them, especially with accented names or "ñ". The posted invoice XML should be consistently UTF-8 in both declaration and bytes.

Right now the `Factura` is serialized into a `StringWriter`. Because `StringWriter` reports UTF-16 as its encoding, `XmlSerializer` writes `encoding="utf-16"` in the XML declaration. `StringContent` then encodes that string as UTF-8. The receiver gets a document whose declaration contradicts its bytes. Passing `Encoding.UTF8` to `StringContent` cannot fix this, because it only controls the transport bytes, not what the serializer puts in the declaration.

So I want to serialize into a `MemoryStream` through a `StreamWriter` built with `new UTF8Encoding(false)`. That makes the declaration say utf-8 and avoids a leading BOM, which some parsers reject. I then send the raw bytes with `ByteArrayContent` and set the content type to application/xml by hand. That header no longer carries a charset parameter, so the XML declaration becomes the authority. I should confirm the serializer flushes the writer before I call `ToArray()`, or flush it explicitly. A test should capture the posted body and check three things: the declaration reads utf-8, there is no BOM, and non-ASCII invoice text round-trips as UTF-8.